The quote page's header fields now go by new, readable names. The detail grid's drop-list handler in XLBJDInfo still reads and writes the header values under the old cryptic IDs. Those are the quote category, the category coefficient fields, the price-book institution, extra price classes, quote date and customer code. As a result, the model, spec and price lists in the detail grid are built from missing or wrong header data. The drop-list handler should read and write the same header fields as the other grid handlers, so the lists match what the user entered.

In grdXLBJDMX_GetDropListColumnItems, everything starts from e.MasterDataSet keyed by header field names. The handler gets the pricing category from "cbxBJFLID" and uses it to load PricingCategoryInfo, the hidden-column list, and the existJJZJGB lookup against XLXSBJFL. When "txtBJDYZ" is empty, it fills a set of coefficient fields from GetBJDYZ and the category info, then passes them to InitGrid. The model, spec and later branches build a price-book ID list from "cbxJGBID" and "txtJGCIDS". They also get a price group from "datBJRQ", and one branch takes the customer from "txtKHID" or, failing that, "txtKH".

The header fields now carry new names: CategoryCombo, BjdFactorBox, ApprovalFactorIdBox, BzApprovalFactorIdBox, BomFactorBox, SalesAmountBox, AdjustPriceBox, AdjustBjdPathBox, InstitutionCombo, ClassIdList, QuoteDate and CustomerCode. grdXLBJDMX_GetDropDownColumnItems and grdXLBJDMX_NewRecord are moving to those names, and QuoteDetailGrid_CalculateField already reads SalesAmountBox and is moving to read CategoryCombo. This handler is the one still on the old keys. Its lookups would no longer line up with what the page posts. It could also write defaults into keys that InitGrid's callers elsewhere never read.

I considered keeping the old keys and mapping them, or reading both spellings. The sibling handlers switch outright, though, and a mapping layer would only hide mismatches. So I rename the keys in place, the same way the siblings do, and change nothing else. Several keys keep their names: txtTJYSList, txtYZWPIDList, txtReadOnlyYZ, txtZDWPIDList and txtKHID. I leave those alone and only touch fields whose names changed. The order of InitGrid's arguments has to stay the same, with the category, BjdFactorBox, AdjustPriceBox, AdjustBjdPathBox and ApprovalFactorIdBox in the slots the old keys held.

The customer fallback needs care. It is guarded by ContainsKey, so if I missed renaming "txtKH", it would just stop matching and sGYSDM would stay empty without any error. I rename it to CustomerCode inside both the ContainsKey check and the indexer. The other keys are read through the indexer with no guard. Whether a stale key throws or quietly returns nothing probably depends on the dataset type, and I should check that. Either way, every occurrence has to change together. The same category key is also used inside the escaped SQL string for existJJZJGB, and it needs the rename too.

Other places may still use the old names. The page markup and other code-behind parts that read e.MasterDataSet or the controls directly need a search for cbxBJFLID, txtBJDYZ, cbxJGBID, txtJGCIDS, datBJRQ and txtKH. Anything still on those names would break the same way, and I'd rather not find it from a blank dropdown.

For tests, I want to fill the header through the new fields and open the drop lists for XLXSBJDMX_XLYSID and XLXSBJDMX_XLGGID. The check is that the lists reflect the chosen category, institution, extra classes and quote date. A second case starts with BjdFactorBox empty. It should confirm that the defaults land in the renamed fields and that InitGrid builds the expected columns. A third case supplies CustomerCode without txtKHID and checks that the customer is resolved. Finally, running the grid's add-row, drop-down and drop-list paths one after another should produce the same columns from the same header fields.